When setting up the plugin's shared parameters, the command can run into trouble: a category it needs may be missing from the project, the plugin's shared parameter file may be absent, or a binding may throw. Today the error is swallowed and the command still reports success. The user's own shared parameter file setting can also be left pointing at the plugin's file in `C:\ProgramData\Autodesk\ApplicationPlugins\ValroRia`. Revit should see the command as failed whenever it fails. The user's original shared parameter file should always be restored, so they are not left with a changed setting they never chose.

The command's Execute starts a transaction and builds a CategorySet. It looks up two categories by Id, -2008000 and -2008010, using First(), which throws if either is absent. Around all of this is a bare catch with an empty body. After it, control falls through to return Result.Succeeded. So any exception inside, including a missing category, ends with Revit being told the command worked. The comment above the First() calls already says as much.

The binding method sets app.SharedParametersFilename to the plugin's own text file, opens it, and loops over the definitions of the first group. It inserts an instance binding for each one. Only after the loop does it put the setting back to PF, which is probably the user's previous filename read earlier in the method. If the file cannot be found, OpenSharedParameterFile probably returns null and reading its Groups throws. FirstOrDefault on an empty group list gives null and then throws too. A Revit call inside the loop can also throw. In each of these cases the restore line is never reached. The exception then lands in the command's empty catch. The user ends up with their shared parameter file quietly switched, and the command still reports success.

I want two small, targeted fixes. In the command's catch I return Result.Failed, and I update the comment over First() to say the outer catch now reports failure. In the binding method I wrap everything after the filename switch in try/finally and restore PF in the finally. I prefer this to catching inside the method and returning false. The caller already has a catch, and turning exceptions into a false return would mix "threw" with "insert returned false". The finally only adds the guarantee that the setting is restored, and the exception still reaches the command.

Edge cases to check. The restore has to happen on the normal path too, so the finally is the only place it is written, not in both places. The "Distribution" and other branches keep their logic exactly as they are; only their indentation moves inside the try. I have not confirmed that returning Failed from the outer catch leaves the transaction in a sensible state. That depends on how t is disposed or rolled back around line 28, and it still needs a look. Setting a message for the user on failure may also be worth considering, but I am leaving that out of scope here.

Tests should pin down two things. First, that the shared parameter filename after the binding call equals the value before it, both on success and when the plugin file is missing. Second, that the command returns Failed rather than Succeeded in a project where one of the two categories cannot be found, or where the binding throws.